This window's code no longer builds. It still imports MPMediaControlCLR, NSSProcessingModule, Application1 and System.ServiceProcess, which the project probably no longer provides or needs. It also hands plain integer constants to m_Server.ChangeStreamMode, which takes a PMStream_AttributeSet value. The panel has to compile again without any change in behaviour. Switching between presentation and streaming mode must still send the same attribute set to the server, and the stored StreamingMode must still flip only after the server call returns.

The streaming toggle and the two one-way paths all call m_Server.ChangeStreamMode(m_ScreenMirror, ...). They pass DraveRia.Utility.NSS_ATTRIBUTE_SET_STREAMING or NSS_ATTRIBUTE_SET_PRESENTATION. In Utility these are int constants, 2 and 1, and their comment says they are the ints of PMStream_AttributeSet's kStreamAS_Video and kStreamAS_Presentation. C# does not convert a nonzero int constant to an enum on its own, so each call needs an explicit cast to PMStream_AttributeSet. The file also imports four namespaces it does not use. At least some of them probably point at assemblies that are no longer referenced, and any of those alone breaks the build.

I will remove those four using directives and cast the constant to PMStream_AttributeSet at each of the call sites. Other routes are possible. I could pass the enum members directly, or retype the Utility constants as the enum. Either would spread the enum across callers or change a shared type that other code may still use as an int, which still needs a look. Casting keeps Utility as the one place that defines the values. PMStream_AttributeSet still has to resolve through a namespace this file keeps, probably NSSModel, and I need to confirm that. Other files that call ChangeStreamMode the same way will probably need the same casts.

The risk is that a cast never checks its value. If the enum's underlying numbers ever stop matching 1 and 2, the wrong mode goes out silently. A test should confirm the build succeeds. It should also show that the toggle sends the streaming set when StreamingMode is 0 and sets it to 1, and sends the presentation set when it is 1 and sets it to 0. The early returns must leave StreamingMode unchanged. Ideally a test also asserts that the casted constants equal kStreamAS_Presentation and kStreamAS_Video.